WaveController has needless clutter: temporary locals that are created only to be added to a list at once, and a redundant (int) cast on a List Count passed to Random.Range. I want these simplified so the code reads more clearly, with no change in behaviour.

The setup loop in WaveController builds five ListItemEachChar objects. For each one it adds three Item objects to itemSelectedChar. Each object goes into a named local (liec, temp) that is used once and then dropped. Later, a loop picks five random entries from dqbegintemps using Random.Range(0,(int)dqbegintemps.Count). Count is already an int, so the cast does nothing. This is a readability cleanup, not a bug fix. Passing the constructor call straight to Add produces the same objects in the same order. Dropping the cast leaves the integer overload of Random.Range in use, so the upper bound stays exclusive and the same indices can be drawn.

The same pattern of a local used once appears elsewhere. In GameControler, QuestGamePlay can switch on Random.Range(0, 9) directly. Other spots probably need a look too. I will keep the edits purely mechanical. No test should detect any difference beyond the lists being filled exactly as before.